Saving a product from the product edit form is unreliable. The name typed into the product name box does not get into the saved record. If the save call returns nothing, the form fails with an exception. The save should store the entered name. A missing result should count as a failure, so the form stays open with the user's input kept and the error flyout appears.

The save handler builds a CNProducto from WinAppSession.pAppSession and reads StatusCode straight off the result of mpGrabarProducto. If that call returns null, the form throws a null reference instead of taking the failure path. The comment above the check already promises that path: keep the input and show an error flyout. I plan to read StatusCode through a null-conditional. A null result then compares unequal to AppResult.enStatusCode.OK and falls into the existing else branch. I don't want a separate null check with its own message. The second bug is the binding on txtProductName. It points at "Nombre" on productBindingSource, but the property on the product entity is probably "NombreProducto". I still need to confirm that against the entity class. With the wrong member, the edited name never reaches the object being saved.

Other bindings in the designer may have the same kind of mismatch, so they need a look. A test should open the form against seeded data and type a name. It should save and check that the stored name matches. It should also check that a failed save leaves the form open and shows the error flyout.